Two spots in the network client code are more verbose than they need to be. One is the ratings update path, which declares and assigns throwaway locals before calling the sender. The other is password generation, which stores the generator in a local. I want both tightened so they read directly, with no change in behaviour.

At the end of the ratings update, the code declares `string p` and `Method m`. It assigns `p` the formatted path `classes/{RATINGS}/{_ratingsId}` and `m` the value `Method.PUT`, then passes both to `SendRatings` along with `ratings` and `deleteKey`. The split declaration and assignment look like leftovers from a branch that once chose between paths or methods. Now there is only one path, so inlining the `string.Format` call and `Method.PUT` into the `SendRatings` call says the same thing more plainly. Likewise, `GeneratePassword` builds a `PassGenerator(8, true, true, true, false)` into a local `pg` only to call it once, so I can construct it and call `GeneratePassword()` in a single expression.

Neither change alters arguments, evaluation order or side effects. The early `return` above the send stays as it is, and no callers need to change. A test does not need new assertions. Existing behaviour, such as the PUT going to the same path and passwords coming out at length 8 with the same character options, should simply still hold.